One test in the client services tests requests a task, then transfers it, then processes it twice, and checks every step along the way. When it fails, the name does not say which operation broke, and an error in RequestTask hides whether TransferTask or ProcessTaskNew work. I want each operation checked by its own test, named for the behaviour it pins down: requesting gives the document a pending task, transferring hands the task to another person with the message, and processing works once and is refused the second time. The assertions should stay as strong as they are now.

Right now a single fact, RequestTask_then_TransferTask_then_ProcessTaskNew_change_the_task_on_the_server, runs the whole chain against the fake server. It requests a task on DOC-2 for P-MARTIN with "Sign it" and asserts the document id, assignee, message and Pending state. It then transfers that task to S-LEGAL with "For you" and checks the id, assignee and message. Next it processes the task and expects Done, and finally processes it again and expects a FaultException whose message contains "already processed". Each step feeds the next through task.Id, so if an early step fails, nothing after it runs, and the test name says nothing about which step went wrong.

My plan is to split this into three facts, one per operation. Requesting is needed twice, once for its own assertion and once to set up the processing test, so I'll write a small local helper, RequestTaskAsync(documentId, assigneeId, message). It wraps the Completed<RequestTaskCompletedEventArgs> wiring and returns the event args. The request test becomes RequestTask_gives_the_document_a_pending_task_for_the_person and keeps the same tuple assertion on DOC-2, P-MARTIN, "Sign it" and Pending.

The transfer test should not depend on RequestTask. Instead it uses a task that already exists on the fake server: DOC-1 with TaskId 1. It asserts that the result has id 1, assignee S-LEGAL and message "For you". I'm inferring that the seeded data holds a task with id 1 on DOC-1, and I need to check the fixture before relying on it. If no such task exists, this test would fail for the wrong reason. The reason to lean on seeded data here is to keep TransferTask from failing whenever RequestTask breaks.

Processing does need a fresh task, because it changes that task's state, and processing a seeded task could affect other tests that read it. So that test requests a new task on DOC-2 for P-DURAND with a null message. Using a different assignee from the request test keeps the two easy to tell apart. The null message also covers the case where a request carries no message, which the old chain never tried. I need to confirm that the fake server accepts null there. Inside the test, a local function ProcessAsync holds the ProcessTaskNew call, so the two calls are identical. The first call must return Done. The second must return a FaultException whose message contains "already processed".

A few other things need checking. DOC-2 is now requested in two facts. If xUnit shares server state across them, the task ids won't collide, since each test reads its own id from the response, but I should look at how the fake server is shared. Nothing else in the file needs to change. The Completed helper stays as it is, and the earlier facts, such as the one expecting P-MARTIN and P-MARTINEZ, are untouched. The three new tests pin down the same behaviours as before: request state and fields, transfer fields, and processing once and only once.